The color and background-light model classes still use the shared model base's cryptic underscore names: a `_type` state field, a `_normalUpdaterDict` of per-state updaters, and the `_init2` / `_initStateUpdater` overrides. The base is moving to readable names for the state, the per-frame update, the init hook and the updater table. Every subclass must follow so the project builds, with no change in behavior.

Right now `CarnivalSceneColorModel` does five things with the old names. It sets `base._type = 1` in its constructor. It registers `onBaseL` and `onAuto` under `REFLECT_BASEL` and `REFLECT_AUTO` in `_normalUpdaterDict` from `_initStateUpdater`. It calls that method at the end of the constructor, after both sliders exist, because the updaters use them every frame. It overrides `_init2` only to call the base. The two `changeColorTo2` overloads switch `_type` to 1 or 2.

This is a straight rename that follows the base. I want `state`, `Update`, `ModelInit` and `updateDic` in place of the old four, and no other edits. I keep the constructor order as it is, so `ModelInit` still runs after the sliders are built, and I keep the state values 1 and 2. The background-light model needs the same treatment: its constructor, the keys 1 to 3 in the updater table, and its `_play` overloads.

`Update` is a heavily loaded name. I should check that this class is not a Unity component that the engine would also call. I also need to check that the base's `Update` still runs the updater table entry keyed by `state`, as the old method probably did. Every other subclass of the base has to be renamed too, or the build breaks.

A test should construct the model and confirm three things:
- Both keys are registered.
- Each `changeColorTo2` overload leaves `state` at 1 or 2.
- A call to `Update` runs the matching updater.